The update-progress notification code no longer compiles because the update component now uses different names for its update states. The transfer states have been renamed in the same way. The controller's switch still uses the old state names. It needs to work with the current names so that each update phase (uploading, checking the file, rebooting, completed) keeps showing the same localized text and progress behaviour in the notification.

Right now the controller switches on `actualizacion.State` using `UpdateState.Sending`, `Verifying`, `Restarting` and `Finished`. Each case sets a resource string such as "notificacion_actualizacion_enviando" or "notificacion_actualizacion_comprobando", and most also reset the progress bar to non-value mode at 0. The enum the controller depends on has probably been renamed upstream to `Uploading`, `CheckingFile`, `Rebooting` and `UpdateCompleted`. The sibling transfer controller is getting the same kind of rename (`Canceled`, `Queued`, `InProgress`, `Completed`). I'm treating this as a rename only: each new member maps one-to-one onto the old meaning, and the text and progress calls in each branch stay the same. `Updating` and the error branch keep their names, so I leave them alone.

I could have kept the Spanish resource keys paired with new enum names, or reworked the messages. But nothing here calls for a behaviour change, and keeping the branches identical makes the change easy to review. I still need to check that the renamed members really mean the same thing, especially `CheckingFile` versus the old `Verifying`. I also need to check any other switch or comparison on `UpdateState` elsewhere in the project. A test should pin down that each renamed state produces the same resource key and progress value as before.